The Allgemein data-access class carries a lot of generated members that nothing uses. These include the connection-less ByTemplate overloads that open their own connection, per-table OrderBy hooks, IsX column-check helpers, and an unused template reader, column builder and permission hook for RE_NotizBuchungssatz. They widen the public and protected surface, invite callers to bypass the shared connection they are supposed to pass in, and make the file harder to read. I want that dead weight gone, with every live query path and its behaviour unchanged.

The class is organised in per-table regions: Personalie, Person_Bankkonto, Person_Kommunikation, Bankkonto, STM_BKtoZusatz, REt_BankkontoMandat, tAnredeschluessel, Bundesland, tPostleitzahlen, Kategorie, NotizArt and RE_NotizBuchungssatz. Each region is stamped out from the same template. There is a Join property, an OrderBy virtual hook, a permission SQL hook, poco creators, a DefaulSqlColumsFromTemplate builder, an IsX static that calls HasColumns on a reader, the column-information property, a FilterCondition method, and two GetXByTemplate overloads. One overload takes an IDatabaseConnection. The other creates its own connection through DatabaseConnectionsManager.CreateConnection, wraps that in ExceptionManager.Process with an empty fallback, and forwards to the first.

The problem is that the template emits every member whether or not anything needs it. The connection-less overloads are the ones I care most about. Using them means a call that should join an existing connection or transaction silently opens a fresh one. They also swallow exceptions into an empty sequence. The OrderBy hooks are virtual, so an override could exist somewhere. The IsX helpers are protected static, so a derived class could call them. Before deleting anything I need to search the solution for overrides and call sites. That includes subclasses of this class and any interface that might declare the parameterless GetXByTemplate methods. If an interface lists them, it has to shrink too, or the class stops compiling.

I am removing only what is unreferenced and leaving the rest of the template in place. The alternative the code suggests is to fix the generator. That would be the cleaner long-term answer, but it is outside this file. I am also not trimming uniformly. Some regions keep members the others lose, because usage differs. RE_NotizBuchungssatz keeps its OrderBy hook and its IsRE_NotizBuchungssatz check. It loses GeneratePermissionSqlRE_NotizBuchungssatz, CreateNewRE_NotizBuchungssatzPocoByTemplate and GetRE_NotizBuchungssatzDefaulSqlColumsFromTemplate. Those three only make sense for a template read path, and that table apparently has none. Personalie keeps CreateNewPersonaliePocoByTemplate because its connection-taking ByTemplate read still uses it. I will not remove anything the remaining ReadByTemplate calls depend on.

There are a few edge cases to check. If a subclass overrides one of these OrderBy hooks, deleting the virtual turns that override into a compile error rather than a silent behaviour change, so a clean build settles the question. The same goes for any caller of a removed overload. Reflection or name-based dispatch would not show up in the build, so I will grep for the method names as strings as well. Overload resolution is another risk. If a caller passed a null connection positionally, it still binds to the connection-taking overload, so nothing silently rebinds.

Any caller that did use the parameterless overloads has to be changed to open or reuse a connection and call the connection-taking version. Those callers should also be checked for whether they relied on the empty-sequence-on-exception fallback. The connection-taking overloads also go through ExceptionManager.Process, so that fallback probably still applies there, but I will confirm it. Unused usings can go if nothing else needs them.

For tests, I want the remaining GetXByTemplate(connection, template) methods for Personalie, Bankkonto, Kategorie and NotizArt to keep returning the same rows and columns for a given template. The FilterCondition outputs, including the permission SQL fragments, should also stay the same. A build of every project that references this module is the real guard. A reflection-based check that the parameterless overloads are gone would prevent someone from bringing them back.